Nothing checks what the activation form writes to the database once a code is accepted. After a successful send, adm_payment should hold exactly one row with the user code, the activation code and a date/time for each. If that storage step starts writing extra rows, drops a value or skips a date, no test notices. I want that outcome covered.

The existing ActivationForm tests cover the path where activation fails: nothing is activated and only the form is shown. The step that stores the codes is the private UpdateActTable. Send calls it only after CheckCode reports OK, and no test input can produce that result, so the storing logic is never exercised. I could widen UpdateActTable's visibility just for tests, but that changes production code to suit a test. I'd rather leave ActivationForm alone and reach the instance method through reflection, with a comment saying why. That needs System.Reflection, plus System.IO for the file delete.

To start from a known state, I call TestHost.Use and delete the file at ApplicationDB.PPath. I still need to check that the form or the host then recreates an empty adm_payment, as this relies on it. I fill txtUserCode and txtActiveCode with distinct values through Dialogs.Find so the two columns can't be confused. Then I dispose the form before opening the shared Program.connection. The test should pin down four things. NewCodeEmailSendStatus holds the user code and ConfirmCode_Status holds the activation code. newCodeEmailSendDate and ConfirmCode_DateTime both come back as DateTime. There is exactly one row. The reader and the connection are closed afterwards so later tests aren't affected.